The match-checking routine in the Game2 player script is hard to read. The variable holding the gem value of the current run is named `tmp`, which says nothing about its role. The variable marking where a run ends is spelled `lastChackPos`, and its misspelling also appears in a nearby comment. Anyone reading or changing the row and column passes has to work out what these names mean. They should carry clear, correctly spelled names, and the game's behaviour should stay exactly as it is.

CheckGame walks the board twice, first by rows and then by columns. On each line it reads one extra step past the last cell, using -1 as a sentinel, so that a run reaching the edge is closed. While scanning it keeps three values. `tmp` holds the gem of the run in progress and is reset to 0 at the start of each line. `pos` is the flat index where the run began. `lastChackPos` is the flat index of the last matching cell. In the row pass, when the cell changes, a span `lastChackPos + 1 - pos > 2` scores 100 per cell and sets buttonSize to -0.1. The column pass also counts `verticalCount`. None of this logic is wrong. The problem is that `tmp` hides its meaning and `lastChackPos` is a typo that also sits in the comment about flat indices.

I'll rename `tmp` to `runGem` and `lastChackPos` to `lastCheckPos` in every place: the declarations, the per-line resets, the resets between passes, the comparisons and assignments, and the row-pass comment that mentions the name. A broader rewrite, such as pulling the row and column scans into one helper, is tempting because the two passes mirror each other. But that would change control flow, and I want this step to be a pure rename. Both names are locals inside CheckGame, so no other code should depend on them, though a quick project search is still cheap insurance. I must not rename `pos` or `verticalCount` by accident, and every use has to change together or the file won't compile.

Since behaviour must not change, a test should pin the current outcomes. Boards with a horizontal run of three, a vertical run of three, a run ending on the last cell of a line, and no runs should give the same score and buttonSize entries before and after the rename.